The JSON wrapper models compare their stored text with the other object's JSON while ignoring letter case. Their GetHashCode, though, hashes that text case-sensitively. Two objects can then be equal and still have different hash codes, which breaks dictionary and set lookups. Equality should agree with hashing by treating case as significant.

Today Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase, so payloads that differ only in letter case count as equal. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract, and hashed collections can miss or duplicate entries. JSON values such as strings are case-sensitive anyway, so "true" and "TRUE", or two names that differ in case, really are different data. I could have made the hash case-insensitive instead, for example with a case-insensitive comparer. Switching Equals to StringComparison.Ordinal is simpler, because it matches both the existing hash and JSON's own semantics.

The comparison stays purely textual, so whitespace or key order still makes two objects unequal. The comments describing case-insensitivity have to go or be trimmed. A null _jsonString still throws in GetHashCode. The same pattern appears in many sibling wrapper classes and should be changed in all of them. A test should show that two wrappers differing only in case are unequal, and that equal wrappers give identical hash codes.